Some Android drivers depend on other native libraries, and those libraries have to be loaded before the driver library itself. Proxy drivers need a way to declare these dependencies, so that a driver can load without each subclass having to preload its libraries by hand.

Today ProxyDriver has a constructor that takes the licence and a library name. It loads the driver through DriverManagerInstance.loadDriver, which receives the proxied licence from GetIApplicationLicenseProxy. Nothing makes sure that the driver's dependent native libraries are in memory first. That probably means a driver with such dependencies fails to resolve its symbols when it loads. I plan a new protected overload that also takes a sequence of dependency names. It loads each one through DriverCommon.Core.Android.NativeDependencyLoader.Instance.LoadLib, in the order given, and only then calls loadDriver in the same way as the existing path. I keep the current constructor as it is, so drivers without dependencies don't change. Adding an overload is simpler than making every subclass preload its libraries.

Order matters, so callers must list the dependencies in order. An empty sequence should behave like the plain constructor. A null sequence would throw, and I think that is acceptable for a protected API. I still need to check what LoadLib does when a library is already loaded or missing. A test should check that every dependency is loaded, in order, before loadDriver runs. The unused Android.Views usings in nearby files can go while I'm there.